The settings window has several rough edges. When it opens on a particular tab, for example after a publish error or for payments, Mono can draw that tab under the controls of the previous one. Picking an email template shows nothing in the subject and body boxes. Its text is only swapped in when the settings are saved, so what is kept is not what was on screen. OK also accepts missing or malformed addresses, and a payment setup with no gateway enabled. Finally, the gateway links do not reliably open on every platform.

Today `setSelectedTabByFlags` and `setPaymentsTabSelected` set `tabControlSettings.SelectedTab` straight away, and this usually happens while the window is still hidden. Under Mono, a tab selected while hidden is drawn under the old tab's controls. My fix is to remember the wanted page in a field and apply it in `FormSettings_VisibleChanged`. I apply it only after `fill()` runs, and then clear the field so a later showing starts on whatever tab the user left. The flag order stays as it is: no slug goes to Publish, incomplete notification or autoresponse goes to Email, and the MySQL, save-to-file and no-settings cases go to Data.

For templates, the model's `takeMessage` currently reads the template file named by the `notifTemplatePath` or `autoTemplatePath` setting at save time. It overwrites subject and body with that file's text and marks the project edited when they differ. The user therefore never sees the text that gets kept. I want the reverse: when a template is chosen, the window reads `EmailTemplateFile` from the selected entry's path and puts its subject and body into the boxes. It also ticks the matching custom checkbox. I'll hook `SelectedIndexChanged` on both template combos and also call this from `setEmailTemplate`, which is the import path. If the file cannot be read, I leave the boxes alone. After that, `takeMessage` only needs the key, the RED origin, and the subject and body from the window, so the two path keys leave the settings lookup. One thing I still need to check is whether `fill()` raises `SelectedIndexChanged` while it restores a saved selection. If it does, a stored custom body could be replaced by the file's text just from opening the window.

Validation goes in front of the existing save in `buttonOK_Click`. If there is a fault, I switch to the relevant tab, show a warning box with localized title and text, and return without saving or closing. A small helper checks one address box. An empty box is a fault only when the address is needed. Otherwise the helper splits the text on commas and semicolons and tests each trimmed piece against a loose pattern: no whitespace, exactly one @, and a dot after it. A trailing separator leaves an empty piece, so it counts as malformed; I think that is acceptable.

The checks run in order. The notification parts (To, Cc, Bcc, From) only count when `checkBoxNotif` is on, and the autoresponse From only when `checkBoxAuto` is on. Payments are checked only if the email parts are clean and `checkBoxPayments` is on: at least one gateway must be enabled, and if PayPal is enabled, its invoice address must be present and well formed. I want to reread the localization codes passed for the Cc and Bcc boxes to be sure each one describes the case it is used for. I'm keeping this in the window rather than the adapter because the message must name the field and show the right tab before anything is written.

The link labels call `Process.Start` on the URL. That behaves differently across runtimes, so I'll route them through the core's `openInDefaultProgram`, as the rest of the app probably does. A related prompt elsewhere is also reworded to say that payments need an add-on.

Tests should check the following. The tab chosen by flags or by the payments call is the one selected after the window is shown, and it does not carry over to the next showing. Choosing a template fills the subject and body boxes from its file. Saving keeps exactly the window's text. OK with an empty required To, a malformed address, or payments with no gateway keeps the window open on the right tab.